The monthly worker form (PonTrabajadorMensual) stamps company logos into the PDF it builds. It places a header logo chosen by company and a footer logo, plus a background page for company 3. Today each of those calls names the PDF library's image class by its full dotted path. That is verbose, and it depends on that full path resolving the same way everywhere. I want the form to use the same short, unambiguous image reference the project uses for PDF work. Every company must get exactly the same logos, positions and scales as now.

Right now the form writes its logos with `iTextSharp.text.Image.GetInstance(resource, ImageFormat.Png)`. The header logo depends on `AsignacionVariables.valorEmpresa`. For "1", "3" and "5" it goes at position (28, 790). For "6" it goes at (25, 790). All four are scaled to 4 percent. In the second Select, company "3" first gets the full-page `baseparteclientespisos3` background at (0, 0), scaled to 26 percent, and then the `logosgm` logo. Every other company, through Case Else, gets only `logosgm` at (28, 25), scaled to 6 percent. Each image is then passed to `document.Add`.

The weak spot is how the type is named, not the layout. The fully qualified `iTextSharp.text.Image` is long. It is also only as reliable as name resolution in this project. "Image" is a name shared with System.Drawing, and a project namespace or type could shadow the leading `iTextSharp`. I plan to call the image type through `ImagenPDF`, a single short name that maps to the iTextSharp image class. I could keep the full path and add more qualification, such as `Global.iTextSharp...`, but that makes the lines longer and does nothing about consistency. I could also import `iTextSharp.text` and write plain `Image`, but that is exactly the ambiguity with `System.Drawing.Image` that I want to avoid. A dedicated alias reads clearly and cannot collide.

I have to check that `ImagenPDF` actually resolves for this file. That means an Imports alias at the top of this file or a project-level import, and I still need to look at which one exists. It must point at the iTextSharp image type and not at a wrapper with different semantics. Otherwise `SetAbsolutePosition` and `ScalePercent` will not bind, or `document.Add` will get the wrong type. `imgOriginal` must also be declared as that same type, and I should look at how it is declared. In the same pass, `AsignacionVariables` picks up three new shared values: `Fichero`, `VarEmpresa` and `VerBuscarPT`. These are probably consumed by other screens. This form only reads `valorEmpresa`, so the new values do not change its behaviour.

For edge cases, nothing in the branching changes. Company values other than "1", "3", "5" and "6" still get no header logo. Company "3" still gets the background before the footer logo, so the logo stays drawn over the background. Company "6" keeps its different x offset. The resource names and the PNG format argument stay exactly as they are.

A test should build the PDF once for each of "1", "3", "5", "6" and one unlisted value. It should check that the expected images are present with the same absolute positions and scale factors as before. For "3" specifically, it should confirm that the background is added ahead of the footer logo. A clean build of the project also confirms that the alias resolves wherever it is used.